Each scene-building file in the Host namespace has its own little helper for setting a component's serialized field by reflection: Ref here, HoldAdv, Held and Set elsewhere. Each has slightly different binding flags. There should be one shared way to do it, so that every scene sets held references the same way.

This file sets serialized fields through Ref. It uses Ref for the InformationLogControl's m_LogLine prefab and for HelpSceneMode's _name. The ADV scene's HoldAdv looks up only non-public instance fields. The extra scenes' Held also takes public ones. The map scene has Set. These are the same operation with different names and flags. A field that is public in one class would fail under HoldAdv's lookup, so scattered copies risk subtle breakage. I'll use one shared Hold everywhere and drop the local copies and their System.Reflection usings. Hold should search both public and non-public instance fields, since Held needed both. Every call site in this file moves from Ref to Hold. Whether Ref has other callers in files not in this set still needs a look before I remove it.

A test should build the InformationCutin and help-button scenes. It should then check that m_LogLine holds the loaded InformationLogLine prefab and that _name equals the help string. It should also check that a public field is set through Hold.